When a line is subdivided into equally spaced samples, the end of the line is often missing. If the last regular sample falls well short of the end, no endpoint sample is added, so the sampled line stops early. For example, spacing 0.6 on a unit line gives only 0 and 0.6. The end should be sampled in these cases so subdivided lines reach their true endpoint.

Right now `SpaceEqually` adds the final endpoint only when `currentDist`, the position the next step would reach, is less than the last distance plus an epsilon of 0.05. That covers a last step that lands on the end or overshoots it slightly. Any larger overshoot skips the endpoint, even if the last real sample sits far before the end. With distances 0, 3, 7 and spacing 2, the last sample is at 6 and the next step would be 8, so the final stretch of the line is lost. The cause is that the check looks only at the overshoot, not at how far short the last sample actually is.

I'll keep the existing check and OR in a second one. The end is also added when the last sample, `currentDist - spacing`, falls more than epsilon short of the end. Dropping the old check could change the near-landing cases, which still need to add the end. When the last sample is already within 0.05 of the end and the next step overshoots by more than 0.05, no end is added. I need to update the comment to describe both conditions. The tests should pin down the extra (1, lerp 1) sample on the two-segment line and the 0.6 spacing case now ending at 1. The 0.5 and 0.52 cases should stay unchanged. The theory name should also be changed to match the new behaviour.